Three service clients (runner, node, task) each carry their own copy of the same Mono workaround: turning a connection SocketException into EndpointNotFoundException, and swallowing a SocketException from Abort. The duplicated logic should live in one shared place so that fixes apply uniformly to every client.

Today each client's private `new Channel` getter wraps `base.Channel` in a try/catch. Under Mono the channel connects when it is created, so a refused or unknown endpoint surfaces as a SocketException. The getter rethrows it as EndpointNotFoundException, which callers already handle as a CommunicationException. Each `new Abort()` likewise catches SocketException, because Mono rebuilds a channel that failed to connect during Abort and throws the same error again. That is the same code in three places. DTSEndpoint already holds shared static helpers such as MaxItemsInObjectGraph, so I'm adding two generic statics there. `Connect<T>` takes a `Func<T>`, and `Abort` takes an `Action`.

A common base class would also work, but the clients derive from different WCF client bases (one is duplex), so delegates are simpler. The clients then become one-liners: `DTSEndpoint.Connect(() => base.Channel)` and `DTSEndpoint.Abort(base.Abort)`. Behaviour should not change. Tests should check that a SocketException from the factory comes out as EndpointNotFoundException with the original as its inner exception, that other exceptions pass through untouched, and that Abort swallows only SocketException.